The touch-handling loops in the armory menu use the loop variable name `uab` for each `Touch` in `Input.touches`. The name says nothing, and related input scripts use other equally opaque names (`vidA`, `mijaroba`, `i`), which makes these loops harder to read and review. I want the per-touch variable in the armory menu's shelf handlers to have a clear, consistent name that matches the rest of the input code. Behavior must not change in any way.

In menuArmero, three touch handlers (the shelf ones, including those walking `armasSemiPesadasArmero` and `armasPesadasArmero`) each loop over `Input.touches` with a variable called `uab`. They check `uab.phase` for `TouchPhase.Began` to record what was touched and for `TouchPhase.Ended` to handle the selection. The name is unclear and carries no meaning. The same kind of loop shows up in other scripts under different cryptic names. Sorting that out is part of the same cleanup: the door script, `PulsarEnBotonGolpe`, `JoystickPalanca2`, and the camera `LateUpdate` all get `touch` too.

I'll rename `uab` to `touch` in each loop header and every use inside the loop body. Each `foreach` scopes its own variable, so the new name can't collide across the three methods. Before I save, I still need to check that none of these method bodies already declares a local or field named `touch` that would shadow it or clash with it. I'm choosing a plain rename over pulling the loops into a shared helper, even though the three handlers are clearly near-duplicates. A refactor like that would risk behavior changes, and the goal here is readability only.

The edge case is a missed reference, which the compiler will catch as an undefined `uab`. The existing comments about the raycast repeating per shelf index stay as they are. There's no logic to test. A compile plus a quick manual check that tapping shelves in the armory still selects weapons is enough to confirm nothing moved.